Loading an initial bundle never finishes when its name matches no task, or when no matching task can run right now. Anything waiting on the load then hangs. Such a load should complete at once, the same way a null or empty name already does.

Right now LoadInitialBundleOperation gets the initial-bundle task settings and walks their tasks. For each task whose bundle id equals _bundleName and whose taskData.CanDoTask() is true, it starts the task with OnAssetBundleLoad as the callback. The only path that completes the operation is that callback, apart from the early exit for a null or empty name. So when nothing matches, when every matching task refuses to run, or when the settings are null, the operation never completes. The comment inside the loop even says so.

I'll keep a flag that is set whenever a task is started, and call CompleteOperation after the loop if nothing started. That covers the null-settings case too. I'm not adding an else inside the loop because several tasks can match, and one that can't run shouldn't stop the others. I'd also check how OnAssetBundleLoad behaves when more than one task starts, since that existing behaviour stays as it is. Tests should pin down four things: immediate completion when no name matches, when the match can't run, and when settings are null, and that a startable task still completes only through its callback.